The HomeServerDevice event accessors do not line up with the private delegate fields they are meant to use. Each add/remove body refers to a short name such as cx, cy, cz, da or di, but the fields behind these events carry descriptive names. The backing fields for PropertyChanged, StartTimer, CancelTimer and similar events are also being renamed to an m_ prefix. The accessors need to point at the real fields so the partial class compiles again and subscribers to each event are stored and called as expected.

Right now every custom event in this part of HomeServerDevice has an add and a remove accessor marked with MethodImplOptions.Synchronized. Each one combines or removes the incoming delegate on a two-letter member: cx, cy, cz, da, db, dc, dd, de, df, dg, dh and di. The private delegate fields declared elsewhere in the class have descriptive names, so these accessors refer to members that are not declared under those names. The short names also tell a reader nothing about which event they serve.

Part of the cause is a naming clash. In the field declarations, delegates like PropertyChanged, StartTimer, CancelTimer, DevicePropertyChange, MeasureHistoryChange, EnergyGatheringChange and TariffChange are named exactly like the public events they back, and the class cannot hold both a field and an event with the same name. Those fields move to an m_ prefix, so the accessors here have to write m_PropertyChanged, m_StartTimer, m_CancelTimer, m_DevicePropertyChange, m_MeasureHistoryChange, m_EnergyGatheringChange and m_TariffChange. For the journal, subscription, camera playlist, camera preset and export-information events, I point the accessors at JournalItemAdded, SubscriptionItemChange, CameraPlaylistPositionChange, CameraPresetResultChange and ExportInformaitionsAvailableChanged. I need to confirm that fields with exactly those names exist, typo in "Informaitions" included. I also need to confirm the public events wrapping them use different names, or the same clash comes back.

I could turn these into field-like events and drop the hand-written accessors. That would change the locking: the Synchronized attribute locks on the instance, and other parts of the class use lock(this) in their accessors. Callers that also lock on the device would then see different behaviour. So I keep the explicit accessors and the attribute exactly as they are, and change only the field each one reads and writes. Raising code elsewhere in the class also needs to test and invoke these fields under their new names. The sequence-status, archive-cleared and portal-archive raisers are being moved to m_SequenceStatusChange, m_AllCameraArchivesCleared and GetPortalArchiveHasChanged in the same way. Every place that fires one of these events needs a look so that no reference to an old short name or an old field name is left behind.

There are edge cases. The #pragma warning disable 0067 blocks around the fields still cover the renamed declarations, so the warning suppression should hold. The comments there still mention the public event names, which is accurate. Short names like dd and de are common letter pairs, and they can appear inside strings, format patterns and comments. Any rename has to touch identifiers only. I want to check the journal date filter's format string and the region headings for accidental replacements.

The main thing to get right is the mapping. Each accessor pair has to use the field for its own event, with add and remove on the same field. If one event's accessor points at another event's delegate, it will compile as long as the delegate types match. For example, DevicePropertyChange and MeasureHistoryChange are both Action<ChangeActionEvent, ...>, but they differ in the second type argument, so a swap between those two would fail to compile. A swap between two events with the same delegate type would compile and then fire the wrong handlers.

For tests, the first bar is that the class compiles. Beyond that, for each event I would subscribe a handler and trigger the code path that raises it. The test should check that the handler runs once with the expected arguments, then unsubscribe and check that it no longer runs. It should also check that raising one event, for instance a tariff change, does not call a handler attached to a different one, such as energy gathering.